The test suite checks that a file-tag rule survives being saved to a rule set file and loaded back. That round-trip is no longer something we promise, so the check should go. The suite should assert only behaviour the product still supports.

`FileTagRuleSurvivesRuleSetSaveAndLoad` builds a rule set holding one `TagRule(FileDisposition.Images, ImageTag.Model)`. It saves it into a `TempFolder`, reads it back with `RuleSet.FromFile`, and hands the result to a new `Session(false, true)`. It then asserts that the first rule is a `Rule_FileTagAdd` with the Images category, the matching `TagID`, and the description "Add Images tag 'Camera Model', to Front". Other tests in this batch are dropping their checks for behaviour being backed out, such as the last-modified cell formatting and the "newer than the published version" message. This test belongs with them.

I am deleting the test outright. I am not rewriting it to expect a failed or missing load, because that would lock in an outcome nobody has asked for. `NoTagsAreReadForDirectories` and the other tests stay as they are. After the removal I still need to check whether the `TagRule` helper, `Path` or `System.IO` are used anywhere else in the file. If not, unused-member warnings are likely. No replacement test is needed.